In the export, the detail line written after each transaction header (the one carrying the "C" clear flag and the amount) has broken quoting. A CSV reader that honours quotes merges its leading fields, so "C" and the amount land under the wrong headings. Those blank fields should read as empty quoted values.

For each transaction, the loop writes a header line and then a second line. That second line is built from a string literal, `","","","","",C,,`, followed by the amount formatted as "Fixed". In VB a doubled quote inside a literal yields one quote character. So the literal outputs a comma and a lone quote, four times over, before `,C,,`. Each empty field becomes a single unbalanced quote. A naive split on commas hides this. A quote-aware parser instead opens a quoted field at the first quote and swallows commas until a closing quote, which shifts "C" and the amount out of their columns.

What I want is four empty quoted fields (`""`). To get that, every field needs four quote characters in the literal. Both branches of the transType check use the same literal, so I fix both the same way and leave the branching as it is. The export test should read the file through a parser that honours enclosing quotes, not a plain Split. It should assert that the Amount column holds 40.00 and 125.50, that the Clr column holds "C" on both rows, and that Split and Balance stay empty.